When one of the four Items collections of the context menu is cleared, nothing happens to what it shows. A Clear() raises a Reset notification that carries no old items, so the MenuItems stay on screen and keep their click and hover handlers. Callers have to remove entries one at a time to get rid of them. Clearing a collection should empty its ItemsControl and detach those handlers, just as removing the entries individually does.

Each of items1_CollectionChanged through items4_CollectionChanged passes e.NewItems and e.OldItems directly to registerItems for its ItemsControl (ic1 through ic4). The doc comment on registerItems already says a Reset has no OldItems, so a Clear() leaves the controls and handlers in place, and that Dispose removes items one by one to get around this. The cause is that a Reset notification does not list what was dropped. That list has to come from what the control currently shows. I'll have each handler check for NotifyCollectionChangedAction.Reset. In that case it passes a snapshot of the corresponding ItemsControl's Items as the old items, taken with Cast<object>().ToList() so that registerItems can remove from Items while it walks the list. Putting this in the handlers is better than adding a Reset branch inside registerItems, because registerItems stays a plain new/old mirror and takes whatever list it is given.

I'll update the summary comment to describe this. The one-by-one removal in Dispose should probably be looked at, since Clear may now be enough, but I'll leave it alone. On Reset, NewItems is null, and I assume registerItems already copes with that. A test should fill a collection with MenuItems, call Clear(), and then assert two things: the matching ItemsControl is empty, and clicking or hovering over a removed MenuItem no longer reaches the menu's handlers.